The "rated" and "hasdoubler" account flags read as true whenever their key exists, whatever its value. A stored 0, whether on the device or in data from the player's account, still counts as rated or as owning the doubler. The flags should be true only when the stored value is 1, so that a player who hasn't rated or bought the doubler isn't treated as if they had.

Today `Account` sets `_rated` and `_hasdoubler` with `hashtable.ContainsKey` when it loads from the account hashtable, and with `SecurePlayerPrefs.HasKey` when it loads from local prefs. Any value, including 0, makes the flag true. The other fields next to them are read as ints through `TryToGetInt` and `GetIntForAccount`, and those fall back to `Account.GetDefaultInt` when the key is missing. I'll read both flags the same way and compare the result to 1. That keeps them in line with their neighbours and lets a missing key pick up the account default instead of being hard-wired to false. I'm choosing ints over `TryToGetBool`. Prefs hold these as ints through `SetInt`, and the server path should match the local one.

There are edge cases. A hashtable value that is a bool would not break `Convert.ToInt32`'s meaning, since true converts to 1. That is probably fine, but it needs a check against what the server sends. Whatever `GetDefaultInt` returns for these keys needs a look: a default of 1 would make absent keys true. Tests should pin down that a value of 0 gives false, 1 gives true, and an absent key gives the default compared to 1, on both paths.